The front-desk checkout and room-status window code is very hard to follow. Error pop-ups, the close confirmation, permission checks and the room and service charge totals all go through helpers whose names say nothing. Several private members have unclear names too: the nav-panel flag, the saved panel width and the shortcut and search handlers. The room and linked rooms of the checkout in progress are also not declared as fields here. I want this window to read plainly and build cleanly. Checkout guards, the totals, shortcuts and the nav-panel toggle must behave exactly as they do today.

Right now the checkout path in this window runs a chain of guards before it opens the payment dialog. Each linked room is checked for a clear-table order when there is more than one room, for an equipment rent-out record that is still open, and for third-party coupon dishes. Every failure shows a message through `gElc2miY3aN3O9TG7cF.x28vnlir6eVgr7lxDbf.jBRpMBjumDu` and returns. Window_Closing asks for confirmation through `FuupM3jForv`. Shortcuts and Enter in the input box are gated by `oiovIni4FKDvsssOd6e.df6kPeiA9GVhqmNvr7f.qX3paug8d30`. The room and service totals are filtered and summed through four opaque predicates and selectors on `OHncBwk7PsAaxfBaehY.bT7uulfYtNP`. None of these names says what it does. Reading the checkout rules means chasing each call to find out it is a message box or a field read.

I'll make the calls say what they do. Errors go through `MessageBoxHelper.ShowError` and the close prompt through `ShowConfirm`. Permission gates go through `VeltaVia.Modules.Authority.AuthorityChecker.CheckAuthority`, which other front-desk windows are moving to as well, so the codebase converges on one call. For the data, I'll read the model directly. The open-record test becomes `r.i_state == 1`. The totals become a `Where` on `f_room_money.HasValue` / `f_fwf_money.HasValue` and a `Sum` of `.Value`. Before I commit to that, I need to confirm that each opaque helper really does exactly this and nothing more. The state value in particular matters: if the helper treated some other state as open too, the rent-out guard would quietly stop blocking checkout.

I'll also rename the private members. The nav flag becomes `_isVisibleNav` and the saved width `WindowBJTWidth`. The hand and normal shortcut routes become `SearchHandRoomStatus` and `SearchRoomStatus`, and the Enter handler calls `TzxButtonExStaffNo_Click`. `SearchRoomStatus` is being added to another part of this window. That part sits in the same namespace and is probably a partial of the same class, so the name must match it exactly. The hand-pattern counterpart and the staff-number click handler still need a look to confirm they exist under those names. The saved width still falls back to 420 pixels when it is not positive. I'll keep that as it is.

I'll also declare two fields for the room and the linked rooms of the checkout in progress. `clearBillsUIInfo` resets both, so they probably need to exist in this class for it to compile. I'll keep their names as they are, because other code already refers to them that way, and add a comment saying what they hold.

There are a few edge cases. Rooms with a null room or service charge have to stay out of the totals, not count as zero by accident. With `HasValue` filtering the result is the same sum, and two linked rooms at 100 and 50 still total 150. If every room is null, the sum is zero, and that matches the old behaviour only if the old helpers filtered the same way. The permission check must still run before the shortcut is routed, so a failed check does nothing. The string-table lookups stay untouched: same keys, same titles.

A test should check that a linked room with `i_leave_order == 1` among several rooms blocks checkout with an error. A room with an equipment record in state 1 should also block, and a record in any other state should not. Totals should skip null charges and add the rest. Declining the close confirmation should set `e.Cancel`. A denied permission should leave the shortcut unhandled. The nav toggle should flip `_isVisibleNav` and apply the saved or default width.